getAddr on the NMDATETIMEWMKEYDOWN wrapper returns the address of the pinned managed helper and marshals the helper onto that same memory. This is fragile and can fail outright for non-blittable layouts. Callers need a stable native block holding the marshaled helper.

Today getAddr does two things on first use. It pins _helper_struct with GCHandle.Alloc(…, Pinned) and caches AddrOfPinnedObject in _addr_of_struct_fld. Then on every call it runs Marshal.StructureToPtr into that address. So the marshaled image is written straight over the managed helper's own storage. That is aliasing, not a separate native copy. Pinning also throws if the helper type is not blittable. If _helper_struct is a value type, the pin lands on a boxed copy, which is confusing at best. What native callers need is just a block sized to the marshaled layout. So I allocate it once with Marshal.AllocHGlobal(Marshal.SizeOf(typeof(NMDATETIMEWMKEYDOWNHelper))) and keep the same caching and rewrite-on-every-call behaviour.

The block is never freed, which matches the old never-freed handle, and I'm not adding cleanup here. _gc_handle_fld is probably left unused after this. I still need to check whether anything else in the class frees it or reads it.

A test should confirm several things:
- getAddr returns a nonzero address that stays the same across calls.
- Marshal.PtrToStructure on that address reads back the values synced through getUrtStruct.
- A later change followed by getAddr shows up in the block.